The person/institution lister controls no longer build against the current shared client code. The form-display requests, the column-type conversion call and some grid column references no longer resolve. Every lister needs to compile again and behave as before. The dynamic-fields editor, the person and institution detail forms, and the person and institution browse dialogs must open from the same actions. The browse dialogs must still report OK or cancel back to the lister. Bad profile values must still produce the existing warning while the grid loads with default values. Until this is fixed, the client cannot be built.

Right now this lister opens its secondary forms through GuiRequestor.Instance.DemandFormDisplay using the form types PropertyEditor, PersonDetailsCards, InstitutionDetailsCards and a single Browser type. The Browser type is used for both the person and the institution browse dialogs, which are told apart only by the "person" or "institution" string argument. Those browse calls pass DialogCompletedNotifyType.Source. After loading search results, the lister calls GridConfig_new.ChangeColumnTypes(result.Tables[0], null). When that returns false, it shows the grdWrongValues message and still binds the data.

The shared GuiRequestor enums and GridConfig_new have probably moved on, and these call sites no longer match them. The form types the code can target now appear to be DynamicFieldsFRM, PersonDetailFRM and InstitutionDetailFRM. The browsers are now split into PersonDataBrowse and DialogBrowseInstitution. The notification kind to use is DialogCompletedExt. That last one fits with the fact that the lister subscribes _browsePersonDL.EventExtHandler and _browseInstDL.EventExtHandler to OnDialogCompletedExtMessageHandler. Requesting the Ext notification is what lets those handlers see the result, so DialogResult can be read as OK afterwards. The bare null passed to ChangeColumnTypes is probably ambiguous now because there is more than one overload taking a reference type as the second argument. Similarly, ColumnStyle probably resolves to more than one imported namespace.

I want to map each old form type onto its replacement one-for-one rather than restructure how these dialogs are opened. The conditions around each call stay as they are. That includes the IsPersonFRM checks, the ensureLoaded calls, the token setup and the handler subscription. For the ambiguous null, I'll cast it to SearchConfigVO. That keeps the "no search config" meaning explicit and chooses the overload the code always meant. I need to check that SearchConfigVO is reachable from this file's usings. For ColumnStyle, I'll add a using alias pointing at Infragistics.Win.UltraWinGrid.ColumnStyle. That is less intrusive than qualifying every use, and the existing code already means the grid's column style.

Edge cases are mostly about keeping behaviour. The "person" and "institution" strings are still passed alongside the now-distinct browse form types. That is probably redundant, but harmless, and the receiving side may still read them. The warning path after ChangeColumnTypes must stay non-fatal: show the message and keep loading with defaults. The calls still sit inside try blocks with catch handlers, and that should not change.

The same problems exist in the sibling lister controls, which need the same SearchConfigVO cast, and two of them also need the same ColumnStyle alias. They also need their progress calls moved to ShowBusy and HideBusy. Right now they use a mix of WaitCursor/ResetCursor, Start/End and PROGRESS_START/PROGRESS_STOP. Their FieldType and DynFldValueType case labels need the current member names too, for example String, DateTime, Double, Money and WholeNumber. Any other caller of DemandFormDisplay with the old form types still needs a look.

The first thing to pin down is that the solution builds. After that, a test or manual check should confirm several things. Each action opens the intended form for the selected person or institution. Confirming a browse dialog returns true, and cancelling it returns false, which proves the Ext notification reaches the token handler. A result set with bad profile values still shows the grdWrongValues message and then displays the grid with the replaced defaults.